During the login retry in the payment service's auth coroutine, an error answer from the server is not handled as it is on the first attempt. A handled error on a retry should stop further retries, not fall through as a missing login token.

At present the retry path calls WWWRequestEncoder.DecodeResponse<LoginToken> directly once the auth request returns without a transport exception. If the server replies with an error, decoding probably throws an ErrorException. Nothing here catches it, so the coroutine ends through the exception and the error-handling logic used on the first attempt is bypassed. The comment I am adding says an error answer is handled as on the first attempt, so I want the retry to do the same. I will catch ErrorException around the decode, pass it with the request to that check, and yield break when the check reports the error as handled.

If the check returns false, the code falls through to the existing loginToken null test. I still need to confirm loginToken is null or stale in that case and not left over from an earlier pass. A test should return an error answer on the retry and show that the handled case ends the coroutine with no further attempt.